On Intel memory controllers, the Write-to-Read delay timing is read and written with the wrong bit field of the TC_RAP register. For both channels it uses the read-to-precharge (tRTP) field. As a result, the UI shows tRTP's value as tWTR. Applying a tWTR change also overwrites tRTP and leaves the real tWTR untouched. Reading and writing must use the correct tWTR field on channel 0 and channel 1. Separately, one timing's allowed maximum is listed as 512, which appears to be one more than its field can hold. It should top out at 511.

The Write-to-Read delay entry for channel 0 reads its current value through UpdateMRC on the dword right after pZeroAddress. The channel 1 entry does the same after pOneAddress. Both pass RAP_TRTP_OFFSET and RAP_TRTP_MASK. The apply path under MemoryTimingParameters.WriteToReadDelay calls WriteMRC at a + 0x4 and b + 0x4 with the same tRTP constants. This is a copy-paste slip, so the displayed tWTR mirrors tRTP, and a write clobbers tRTP. The fix is to use RAP_TWTR_OFFSET and RAP_TWTR_MASK in all four places. I assume those constants exist and describe the right bit positions, but I still need to check their values against the register layout before relying on them.

I'm not touching the address arithmetic. The reads use pointer + 0x1 on a dword pointer and the writes use byte offset + 0x4, which is the same location. The tRTP entry itself presumably keeps its own constants. I should confirm it isn't also mislabelled, so that fixing tWTR doesn't leave two entries mapping to the same field.

A separate value range in each channel block sets MaximumValue to 512 with BaseValue 50. If the field is 9 bits wide, 512 does not fit. Writing it would mask down to 0 or spill into the neighbouring bit, depending on how WriteMRC masks. I'm lowering the maximum to 511 in both channels, the largest value the field can hold. I'm not adding clamping inside WriteMRC, because the range metadata is what the UI enforces. One edit there would silently change behaviour for every timing.

A test should check that reading tWTR from a synthetic TC_RAP dword, with distinct values in the tRTP and tWTR fields, returns the tWTR value for both channels. It should also check that writing WriteToReadDelay changes only the tWTR bits and leaves tRTP and the rest of the dword intact. Finally, it should confirm that 511 round-trips through write and read, which pins the new upper bound.